The account add/edit form is laid out too tightly. Longer captions such as "Password/PIN:" and "Acct Name:" don't fit in their right-aligned labels. The input fields run so far right that they are probably clipped or crowded by the vertical scrollbar on a narrow screen. The "+" button next to the account type list and the "<" / ">" icon buttons are small and hard to tap with a finger or stylus.

I want the form rearranged so every caption reads in full, nothing runs past the usable width, and the small buttons are comfortable to hit. The form should keep its current fields and order.

Right now the form uses a simple two-column grid. The fixed captions (labelAcctType, labelIcon, labelAcctName, labelUsername, labelPassword) sit at x=4 with a width of 72 and right-aligned text. The inputs start at x=80 with a width of 140, so their right edge is at 220. The editable caption boxes txtBoxLabel5 through txtBoxLabel10 sit at x=4 with width 72, so the left column is very narrow. "Password/PIN:" is the longest caption, and at 72 pixels it almost certainly truncates or wraps inside an 18-pixel-high label. btnAddType is 18x18 at y=32, next to a 22-high combo at y=30, so it is both small and vertically off. The icon arrows are 20x20.

The fix is purely geometric. I widen the left column by starting the fixed labels at x=0 and making them 84 wide, so their right edge moves from 76 to 84. Because the text is right-aligned, the extra room goes to the left, where long captions need it. The editable txtBoxLabelN boxes keep x=4 and grow to 78, ending at 82. That matches the fixed labels closely without touching the input column. All inputs move to x=86 and shrink to 124. This pulls their right edge in from 220 to 210, which should leave room for the scrollbar the form probably shows, since its content runs down past y=300.

On the type row, comboAcctType goes to x=86 with width 98, ending at 184. btnAddType becomes 22x22 at (188, 30), so its top and height match the combo and its right edge lines up with the text fields at 210. On the icon row, the arrows become 24x22 at y=57. btnIconPrev starts at 86 and ends at 110, picBoxIcon moves to 116 (24 wide, ending at 140), and btnIconNext starts at 146 and ends at 170. That keeps a 6-pixel gap on each side of the icon and leaves the arrows within the new right edge. Save and Cancel keep their 72x23 size but move to x=30 and x=120. That spans 30 to 192, roughly re-centred under the narrower content.

I considered other options the code suggests: just shortening "Password/PIN:", or switching labels to left alignment. Shortening changes wording the user may rely on. Changing alignment breaks the look shared by the other rows. Anchoring or docking would be more robust, but the whole form is built on absolute Location/Size values, and mixing in anchors for a few controls would make the layout harder to reason about. Keeping the same absolute style with recalculated numbers is the smallest consistent change.

The edge cases are overlap and tab order. I need to confirm no two controls on the same row touch. Label right edge 84 versus input left 86, combo 184 versus button 188, and txtBoxLabelN end 82 versus field start 86 all leave gaps. TabIndex values stay unchanged, so keyboard order is preserved. Other forms in the project likely share this grid, but none of them change here. Their label and input columns should still be checked against these numbers so the screens look alike.

There is no logic to unit-test, but a layout check is worthwhile. It should assert that on each row the label's right edge is less than the input's left edge, that no control's right edge goes past 210, and that btnAddType's Top and Height equal comboAcctType's. It should also include a manual check on a narrow screen that "Password/PIN:" renders unclipped and the fields aren't hidden under the scrollbar.